The quantity/price question dialog's editor attributes use ORKDataType values that no longer match what the ORK editor expects: TextLanguage for the title and message arrays, and GUIBoxPopup for the GUI box field. These need to use the current data type names. Without that, the settings won't build or display correctly in the editor.

This settings class tags its multi-language string arrays, title and message, with ORKEditorArray(ORKDataType.TextLanguage). Its guiBoxID field is tagged with ORKEditorInfo(dataType = ORKDataType.GUIBoxPopup). The data type enumeration is being consolidated. Several language-text variants (TextLanguage, LanguageText, Text, String) collapse into a single Language value. The popup-style selector names lose their suffixes, so GUIBoxPopup becomes GUIBox and ConsoleTypeIndex becomes ConsoleType. Any attribute still pointing at an old name either breaks compilation or stops the editor from drawing the right control.

The fix is a rename only, not a new mechanism. Other attribute arguments stay as they are: the layout condition on useTitle with autoInit and autoLangSize, the label help strings, and the default ArrayHelper.CreateArray(ORK.Languages.Count, "") initialiser. Sibling dialogs use the same pattern, including the research dialog, info boxes, the grid cell info and question choices, so they get the same substitution together. Serialized data should probably be unaffected, since field names and types stay the same. A check should confirm the project compiles and that the title, message and GUI box fields still render as language arrays and a GUI box selector.